The fortune wheel bridge's public members no longer match the names the rest of the view layer uses when it talks to the bridge. The properties, events and notify methods still carry older names, such as IncentivizedVideoOffer, OffersUpdated, UserRewarded, SetOffers and NotifyBoostOfferClicked. Code written against the current naming cannot build against the bridge. I want the bridge's surface renamed to the names its consumers call, while behaviour stays exactly as it is today. This matters because the fortune wheel popup can't be wired up until the names line up.

Today FortuneWheelBridge holds two offers and a demand, plus three events. IncentivizedVideoOffer and InterstitialVideoOffer are replaced together in SetOffers, even when either is null, and OffersUpdated fires only afterwards. NotifyUserRewarded passes the rewards list straight to listeners without copying or checking it. NotifyBoostOfferClicked raises the click event. With no subscribers, each call returns early, but SetOffers still stores the offers first. None of that is wrong. The problem is only naming. The surrounding code now expects CurrentCoinsOfferItem, BoostOfferItem, CurrentDemandItem, and the events DataUpdated, RewardsGranted and TriggerAnimation. Where it uses method-style access, it expects A(), a() and B() as getters, A(incentivized, interstitial) to set offers, A(rewards) to notify a reward, and b() for the click. Several interfaces elsewhere use the same short-name convention, for example A(dataSet) and A(data).

I'm renaming in place rather than adding forwarding aliases next to the old names. Keeping both would double the surface and leave two ways to subscribe to the same event. The getter methods are the exception: they sit next to the properties because callers probably use both forms. The overloads of A don't clash: one takes no arguments, one takes two OfferItems, and one takes an IList. A() and a() differ by case, which C# allows, though it is easy to misread. I'll keep the private backing event fields (OffersUpdatedEvent, UserRewardedEvent, BoostOfferClickedEvent) as they are, so the add/remove bodies and null checks stay identical. Only the public event names change.

Every caller of the old names has to move too. That probably means the fortune wheel view and whatever mediator builds the bridge; I still need to check those. A test should pin down four things. A(offers) stores both values, including nulls, before DataUpdated fires. With no subscriber, the offers are still stored. RewardsGranted receives the very same list instance. b() raises TriggerAnimation.